When a channel page loads compressor or other dynamics settings, the bound number boxes see each value change. If their edit command runs during that load, the values just read come back as user edits. Loading must trigger no edit, and editing must still work afterwards. This needs a regression test so it stays that way.

ChannelPageData.LoadDynamics takes a dynamics model, a channel type, a module type and the edit command. From its signature, its job is probably to fill the model from stored data while holding that command back. I still need to check exactly how it blocks the command, because the test should describe what a view does, not how the code does it. A real number box runs its command on every value change, but only when CanExecute allows it. So the test will use a plain CommandBase that counts its runs. A PropertyChanged handler on a fresh CompressorDataModel will stand in for the binding and run the command only when CanExecute(null) is true.

I call LoadDynamics with Channel_Type.CHANNEL_OUT and Module_Type.CMPS_PARAM_COEFS, then check two things. First, the command ran zero times during the load. Second, CanExecute is true again once the load is done. The second check matters because a guard that is never lifted would pass the first check but leave the page unable to send any real edit. The test needs no code outside the test file to change.